Both the "print selected documents" action and the mail-sending path (when a PDF is attached) switch the print template inline whenever the document type changes between rows. The same restore-the-old-template-then-set-the-new-one logic is copied in two places. The two copies could drift apart, and a fix to the type-to-template mapping would have to be made twice. The template-switching behaviour should live in one place and be shared by both flows. What each flow actually does must stay exactly the same.

Right now, in DrukujZaznaczoneDokumentyToolStripMenuItemClick and again in the e-mail flow further down, the loop over selected rows reads w_Typ into nTyp. When it differs from dokTyp, the loop calls DataInterface.SetPrintTemplate with false for the previous type if bTemplateChanged is set. Then it assigns dokTyp = nTyp and calls SetPrintTemplate with true for the new type, storing the result in bTemplateChanged. The mapping is 21 → 104, 2 → 101, otherwise 0, and it is written out four times. In the e-mail path the whole block only runs when bAttachPDF is true, and that guard has to stay in the caller.

I'll pull this into a private helper that takes the old type, the new type and the current bTemplateChanged flag, and returns the new flag. I pass nTyp explicitly, not dokTyp after reassignment, so the order of operations stays clear: restore the old template, then activate the new one. Callers then assign dokTyp = nTyp afterwards. I considered a helper that maps a type to a template id, but the restore-then-set pairing is what is duplicated, and keeping it together is simpler. Making the helper mutate dokTyp or bTemplateChanged as fields would hide the state, so passing and returning values is cleaner. Whatever the loops do after the final row to restore the template stays in the callers, and it is worth a look to see whether it uses the same mapping.

Edge cases: the first row, where dokTyp still has its initial value and bTemplateChanged is probably false, so only the set call happens. A type that maps to 0 should be passed to SetPrintTemplate exactly as before. A test should check that, for a sequence of types such as 2, 21, 2, SetPrintTemplate receives the same calls with the same arguments and flags, in the same order, as the inline code did.